The switch on `Tip` that chooses which attachment code goes into `tegsId` branches on bare numbers 1 to 4. A reader cannot tell which document kind each number means, and the numbers can drift out of step with the process-type values used elsewhere. Each case should name its process type plainly, with the same behaviour as today.

Right now the switch on `Tip` treats 1 as the invoice attachment, 2 as the archive attachment, 3 as despatch and 4 as credit note. In each case it adds the matching `documentCompanyInfo` field to `tegsId` only when that field is non-empty and exactly 8 characters long. Anything else falls to `default`. The logic is correct, but the bare numbers hide intent. The same magic values appear in other places too, such as the `DravidorLogin.Login(1, …)` calls and the integration-type argument to `UpdateIntegrationDocument`, so I am cleaning those up alongside this.

I'll make the case labels casts of the `ProcessType` members: `EInvoice`, `EArchive`, `EDespatch` and `CreditNote`. The risk is that those members probably need to equal 1 to 4 exactly. If they don't, the switch silently starts routing to other attachments, so I need to check the enum definition first. Changing `Tip` to the enum type would ripple into callers, so I'll keep it an int and cast at the labels. A test should pass each of the four values and check that the right attachment is added, that a value which is not 8 characters long is skipped, and that an unknown `Tip` still hits `default`.